The DataGrid spike screen and its view model disagree on what the customer-name sort key is called: one uses Name, the other LastName. Both should use the sort column enum's actual name key, so the desktop project builds and clicking the last-name header still re-sorts on the server.

Right now `MapSortColumn` turns the `LastName` sort member path into `CustomerSortColumn.Name`. `Company` and `Segment` map to their own keys, and any other path gives null so no re-query happens. The view model's `SortColumnDisplayName` labels `CustomerSortColumn.LastName` as "姓". Those two references name different members for the same key, and the enum probably calls it neither any more. It looks like the name key is now `FullName`, so both places need to follow it.

I'll point both at `FullName` and leave the rest of the mapping alone. Adding an alias member for `Name` or `LastName` would keep two names for one server sort. `MapSortMemberPath` already falls back to `LastName` for anything it doesn't list, so I only need to update its summary text. The "姓" label stays as it is. Other references to the old names still need a search.

A test should pin three things: the `LastName` header maps to `FullName` and back to `LastName`, `FirstName` and `Email` still give null, and the display name is still "姓".